The calculation report builder does not produce a usable report from a project. Its partial class files disagree on which field holds the project. The additional-stage checks read `_project`. The monitoring chapter reads `_model`. The constructor stores the project under yet another name. Those checks probably run against a field the constructor never fills, or the class does not build at all.

Every part of the report should read the one project passed to the constructor. Building a Word report from an analysed project should then work end to end, and building it again should give the same blocks.

This part of the report builder writes the additional-stage checks for a section. These are embedment, the Broms socket length, sand boiling, uplift, the jet-grout plug, bearing of nearby footings, base heave, anchor capacity, anchor internal stability, pile axial capacity and timber lagging. Each check hands `_project` and the section to its engine and then prints what comes back. The engines differ, for example `EmbedmentCheckEngine`, `BromsSoketBoyu`, `SandBoilingEngine`, `KaldirmaCheckEngine`, `JetGroutTapaEngine`, `SigTemelTasimaGucu`, `BaseHeaveEngine`, `AnchorCapacityEngine`, `AnchorInternalStabilityEngine`, `PileAxialEngine` and `LaggingDesignEngine`, but they all rely on that one field.

The trouble is that the class is split across files and each file names the project differently. The constructor assigns it to a field with the unclear name `cgh`. The monitoring partial reads `_model`, and this partial reads `_project`. For the report to be right, all three must mean the same object, and nothing in these files makes that hold. The likely outcome is that `_project` and `_model` stay null, or are not declared at all and the build fails. Either way the chapters here have no real project data to work from.

I'll settle on one field, `project`, set in the constructor as `this.project = project`, and write it as `this.project` everywhere. The `this.` is needed because the constructor parameter has the same name. Another option is to keep `_project` and `_model` and also assign them in the constructor. I'd rather not, because that leaves several fields that could drift apart and would need every new partial to guess which one to use. An alias property is no better, since it only hides the same duplication.

Behaviour at each call site stays the same apart from where the project comes from. Embedment still passes `finalStage?.Analysis`, so a missing final stage is still handled there. The pile check still builds its settings through `GlobalSettings.Load().KaliciIle(2.5, section.Wall.PermanentShoring)`. Lagging still uses timber at 80.0 with a null last argument. The conditions that skip a block stay as they are: `Available`, `UygulanabilirMi`, `IsApplicable`, an empty footing list, no internal-stability rows, and a pile capacity at or below 1e-6. Building twice must not pile up state. The stability chapter resets `_calcCounterInSection` at its start, and I still need to check that no other counter carries over between builds.

Other parts have to change with this one. The constructor moves the outcomes, options and resolvers to readable names. When no stability or Newmark function is given, the resolver now returns null, so those chapters fall back to their "no result" paragraph. The monitoring partial switches from `_model` to `this.project`. It also prints the wall type through `DisplayText.WallType`, where it used to print a raw `Type` property. After that I'll search the whole class for any `_project`, `_model` or `cgh` left behind. A leftover reference should fail to compile if the old field is gone.

The tests should start from a default bored-pile project with a 6.0 m excavation and a 12.0 m wall, with its stages rebuilt. One test runs `MultiSectionAnalysis.RunAll` and builds the report. It should find more than zero headings and tables, and the written .docx should contain `word/document.xml`. A second test calls `Build` twice on the same builder and expects the same block count both times. Together they pin the shared project field and the absence of leftover state between builds.